The model-browser test reloads the file list by sending a raw "ReloadFileList" signal straight to the list. No player can do that. The test should reach the browser the way a player does, through the menu, so that it checks the path people actually use.

Right now ReloadingTheModelBrowserBuildsOneItemPerSavedModel builds a GameScene inline, takes its FileList, and then sends "ReloadFileList" straight to the list's gameObject. That skips the menu and the modelling screen completely. If the buttons stopped opening or refreshing the browser, the test would still pass. The other suites are moving to GameJobsTests.Tap on the scene's buttons, like LoadButton, SaveButton and ResetButton, so this test should do the same.

I'll keep the GameScene in a local so I can reach its buttons. First I tap LoadButton and run about a second so the model is loaded for editing and the camera transition has played. Then I tap BrowseButton and run three seconds as before, and the existing item count follows. The test should still pin down one item per saved model plus the game's models, with the default one left out. It also needs to confirm that the browser still fills in while modelling, which probably means game time is standing still.